When a street monster is lured into the lobby from the check-in street, its subscription to the lobby-upgrade event is never removed when it leaves. This leaves stale listeners that can fire on monsters already gone. Lured monsters should clean up after themselves, just as lobby monsters do.

When the lure runs, it subscribes StopCheckin to "BeginLobbyUpgrade" so that a lured monster stops checking in if the lobby starts upgrading. The exit cleanup only removes that listener when monster.streetType is LOBBY. A monster lured from the CHECK_IN street also gets the subscription, but its streetType is probably still CHECK_IN when it leaves, so the listener stays registered on the Messenger. A later lobby upgrade would then call StopCheckin on a state that is no longer active.

I don't want to remove the listener for every CHECK_IN monster, because ones that were never lured never added it. So I'll record in a field that the lure happened, set it right where the listener is added, and widen the removal condition to include lured CHECK_IN monsters. A test should lure a check-in monster, let it leave, start a lobby upgrade, and confirm StopCheckin no longer fires. It should also check that an unlured check-in monster leaves cleanly.